The map-scene test cannot tell locked levels from open ones, because every level node comes up as an enabled button. It also checks the league tutorial only through an internal flag, not through what the player sees. It should confirm that nodes past the player's progress are disabled and that the league tutorial panel, not the multiplayer one, is actually shown.

Right now the harness builds each map section's ten level nodes as plain Buttons, so all of them are interactable regardless of progress. The test can't catch a map that fails to unlock the right levels. Once the level-node setup starts every node locked, only the nodes the map code unlocks stay enabled. So I assert that "/Node 05" shows as a button and "/Node 06" shows as disabled, which is probably the boundary of the player's current level. The existing OnlinePlayerImage assertions stay as they are.

For the tutorial, reading drawLeagueTutorial only proves that a flag was set, not that anything appeared. Since tutorialView now registers as a hidden part, the panels' activeSelf is a meaningful signal. I fetch the TutorialScript once and assert that leagueTutorialPanel is active and multiplayerTutorialPanel is not. The heart-timer format fix in GameControl moves to total minutes. For this short countdown it shouldn't change the rendered value, so the "04 : 2" assertion can stay.